The SQL Server recordset lets callers subscribe to WillChangeField, FieldChangeComplete, WillChangeRecord, RecordChangeComplete and RecordsetChangeComplete, but the handlers are thrown away and none of these events ever fires. Code ported from ADO depends on them: it validates or vetoes a field edit by setting adStatusCancel in WillChangeField, and it reacts to AddNew, Delete, Update and Close. Handlers should be kept and raised at the right moments. The field events should fire around each value assignment, and a cancel must leave the old value in place. The record events should fire around adding, deleting and updating rows, and the recordset event on close.

Today the five event accessors in this SqlClient recordset have empty add and remove bodies, and the doc comment says outright that handlers are accepted but never stored. Subscribing compiles and silently does nothing, so an ADO-style caller that vetoes an edit in WillChangeField sees the edit go through anyway. The cause is only that nothing keeps the delegates and nothing invokes them. I'll back each event with a private delegate field, combine and remove in the accessors, and add raise methods that invoke the field if it is set.

Where the raising happens matters. The field setter lives in shared code and talks to the recordset through the internal recordset interface, so I'm adding OnWillChangeField and OnFieldChangeComplete there and overriding them here. OnWillChangeField builds a WillChangeFieldEvent with adStatusOK, passes the single field, and returns false when a handler sets adStatusCancel. The setter should return before it assigns anything when the result is false, so the old value stays. The record-level hooks, OnWillChangeRecord, OnRecordChangeComplete and OnRecordsetChangeComplete, are protected overrides of provider hooks on the shared base. The base calls them from AddNew and Delete with one record, from Update with the count of rows whose state is not Unchanged, and from Close with adRsnClose. I'm putting the calls in the base and not in each provider so every provider gets the same order, and this class only decides how to build the event objects.

There are edge cases. The setter raises FieldChangeComplete even when the new value equals the current one. That matches assigning being observable, but I should make sure it is not raised after a cancel, since a cancel returns before that point. WillChangeRecord is raised with adStatusOK, and its status is not read, so record-level cancel is not supported. The doc comment should stop claiming what it can't back. Close raises RecordsetChangeComplete after the fields are cleared, which handlers need to tolerate. I still need to check whether Close can run on a recordset that was never opened, and whether firing the event then is acceptable.

The test should subscribe to all the events, record a label for each in order, and cancel WillChangeField for the "qty" field. Then it should assign to that field and another, AddNew, Update, Delete and Close. It should assert that the cancelled field keeps its old value while the other changes. It should also assert the sequence: "will field" then "field done" for each assignment, and "will"/"done" with adRsnAddNew, adRsnUpdate and adRsnDelete around the record operations.